Three input and camera problems need fixing, each with a test. First, leaving the pan function should put the camera's Lookat back where it started, but on the next frames it drifts back to the panned spot. Second, checking whether the mouse is over a GUI element breaks in two ways. A hover element that has no widget throws instead of simply not counting. The hover area is also wrong whenever the UI root's pixel-size adjustment is not 1. Third, when a second finger lands during a one-finger press, whatever received Down never receives Up.

In TopCam and OrbitCam, ResetTarget moves controller.Lookat back to targetBasePosition but leaves desiredTargetPosition at the panned value. The next SetPosition therefore pulls Lookat toward the pan target again, so the reset only lasts one frame. I could block SetPosition after a reset, but that means adding state. The simpler fix is to reset desiredTargetPosition to targetBasePosition in the same branch of both classes. My test switches to Orbit with SetFunc after the pan, runs a frame, and checks that Lookat is at the origin. Running a frame is the part that matters, because an immediate check would pass even with the bug.

SimpleNGUIIDontControlCamera has two problems. If GetWidget finds no widget, Hovering still goes on to GetRect and fails on the null widget. I return false when the widget is still null. GetRect projects only the bottom-left corner and then uses widget.width and widget.height, which are in UI units. The rect is correct only at a pixel-size adjustment of 1. I could scale the size by pixelSizeAdjustment, but that ties the code to one root setting. Projecting corners[2] as well and taking the difference gives screen pixels whatever the root's scale. The test adds a widget-less hover object under the UI root, sets pixelSizeAdjustment to 2, and opens the menu. Its 200x100 background should then cover 100x50 pixels around the centre. The test checks one point outside that area and one inside, and the log must show no exception.

In InputTracker, when a second finger arrives the tracker resets its scroll bookkeeping: startDistance, prevScroll and downStart. It does not end the one-finger press that is already in progress. I add a check there: if the state is Start or Hold, it becomes End, so whatever got Down also gets Up. Only those two states should change; None and End stay as they are.

The touch test first finishes the earlier sequence by lifting all touches, which should leave the state at None. It then presses one finger, adds a second, and expects End with down and up both at 4. Lifting both fingers must end in None. Checking the count of up events, and not just the state, is what pins this behaviour down.